ChangeImageFormat returns a Bitmap that breaks when it is used later, because the stream it was decoded from is already disposed. It also fails when asked for a format that has no encoder. Callers need a Bitmap that stays usable, and every ImageFormat passed in should produce one.

Right now ChangeImageFormat saves the image into a MemoryStream inside a using block. It rewinds the stream, constructs a Bitmap from it and returns that Bitmap, and the stream is disposed as the method exits. GDI+ requires the source stream to stay open for the lifetime of a Bitmap built from it, so later operations on the returned Bitmap, such as saving or drawing, can fail with a generic GDI+ error. The fix is to drop the using block and let the stream live with the Bitmap. I note that in a comment so nobody adds the using back. Copying into a new Bitmap would be another option, but it would redraw the pixels and probably lose the encoded format, which is the whole point of the method.

Second problem: Image.Save throws for formats with no registered encoder. Memory bitmap and Icon are likely examples. I check ImageCodecInfo.GetImageEncoders() for a FormatID that matches format.Guid, and fall back to Png when none exists. Tests should save the returned Bitmap after the method returns and check it succeeds. They should also pass a format with no encoder and expect a PNG-backed Bitmap.